The IPC method that reports user info to companion apps builds its feature-flag list from the old class-based flag model. Feature flags are now defined as an enum, so this code needs to follow that model. Every flag should still be reported with a readable, non-null key and its current value, so external consumers keep getting the same flag data.

Today GetFeatureFlags takes FeatureFlags.AllFlags as a list of FeatureFlag objects, switches on each flag's Type, and uses flag.Key as the reported key. The value comes from IFeatureFlagManager through IsFeatureEnabled, GetInt or GetString, depending on the type. Booleans go out as .NET "True"/"False" strings. Now that flags are an enum, that object shape no longer fits. The manager calls presumably accept the enum value directly, but that still needs a check. So I switch the loop to iterate over the enum's full set and read the type through GetFlagType. Everything else stays as it is: the Mvx setup guard, the TryResolve of the manager, the per-type value conversion and the list construction.

The key is the subtle part. Under the enum model, the LaunchDarkly key is extension metadata, and a flag may not have one, so GetLaunchDarklyKey can return null. Sending a null key over IPC would be worse than sending something recognisable. I fall back to the enum member's name via ToString() and apply this the same way in every case branch. A test should check that every enum member appears once in the output. Its key should be the LaunchDarkly key when one is defined and the member name otherwise, and boolean values should stay "True"/"False". Other callers of the old class-based API probably need the same migration.